In MegaField, the local variables holding the keys of a storage entry's "outs" are named `enumerator`, but they hold a key collection, not an enumerator. Readers of the production setup code are misled. Rename them so the name says what they hold, with no change in behaviour.

In two places MegaField reads the "outs" entry for a storage id from GameData.instance.jsonData. It takes `.Keys` and loops over the keys as strings. In the first place, each key goes into outSidAndCount with `capacity`. In the second, inside the non-zero formulaID branch, each key sets plantSid and outSid, so the last key wins. Both locals are called `enumerator`. That suggests an IEnumerator being stepped by hand, yet the value is simply the key collection that a foreach walks. `outKeys` says what the value is. I'm keeping the local rather than inlining `.Keys` into the foreach. It keeps the loop headers short, and both sites read the same way.

This is a pure rename of method-local variables. Nothing outside these methods can refer to them, so no other code needs to change. Behaviour stays the same, including the empty-plot case where formulaID is "0" and the loop is skipped. Existing tests of output setup should pass unchanged. I don't need a new test beyond confirming that it compiles.